The CompetitionState and GroupingState enumerations fall back to fixed virtual values when the generic code table lookup fails. If the failure happens partway through, some instances may already be registered, leaving mixed entries. The fallback should always start clean, with the same default.

Today the static setup for CompetitionState reads all three GenericCodeValue entries from the "CompetitionState" group, then calls createInstance for each. Any exception sends it to the catch block, which builds virtual instances 1, 0 and 2, with NOT_OPEN as the default. Nothing undoes work done inside the try block. If createInstance registers each instance in the type's lookup maps, as seems likely, a throw from a later createInstance leaves earlier registrations in place alongside the virtual ones. The same holds for GroupingState's five states.

I want to call clearMaps() first in the catch block, so the fallback always rebuilds from an empty state. With that in place, failures no longer need to be kept out of the creation phase, so I can inline the GetValue calls into the createInstance calls. That drops the temporary locals, and the order of the states stays the same. I still need to check that clearMaps resets everything createInstance touches, including the default marker. A test should make a later code (such as "AlreadyClosed" or "Advance") fail. It should then assert that only virtual instances with the expected numbers remain and that NOT_OPEN or NOTYET is the default.